The console test harness always writes an explicit admin server folder setting into console.ini, pointing at a folder named "admin". Real users almost never set this; they rely on the default, an adxadmin folder inside their user data folder. As a result, no test starts the console the way it is normally configured, and a fault in how the default admin server folder is resolved would go unnoticed. The harness should start the console with the admin server folder left at its default, so every test covers the usual layout.

Today the ConsoleTestBase constructor creates an "admin" folder under the temp Dir and writes console.ini with language=en, userdir=. and adxadmin.dir=admin. Everything that touches admin server files is tied to that name: the Locks property reads admin/locks.txt, and WriteHost writes host XML files into admin. Because the setting is always present, the code path that works out the default folder never runs under test. That default is the configuration that matters most, so the tests are covering the less common case.

I am going to drop the adxadmin.dir line and create the folder as "adxadmin" directly under Dir. With userdir=., Dir is the user's data folder, so the default should land there. I prefer this to adding a second harness only for the default case. Nearly every test reads or writes host files and locks, so a single harness on the default layout covers the most ground with the least duplication. The explicit setting probably still deserves its own small test, but I need to check whether one exists. I will also update the class summary so it says the admin folder is left at its default.

Other test files build admin paths by hand, for example when deleting web2.xml, seeding locks.txt, or overwriting web1.example.test.xml. Each of these must change from "admin" to "adxadmin". If one is missed, the test writes into a folder the console never reads and passes or fails for the wrong reason. Tests should confirm that host files written to adxadmin are picked up and that locks taken by the console show up in adxadmin/locks.txt. Running the suite this way may also expose behaviour that earlier runs hid, such as tree selection or tooltip text, which I will look into separately as it comes up.